Loading a WAV file gives wrong results. It always assumes 16-bit stereo, so mono and 8-bit files are decoded as garbage. The Channels, SampleRate and BitRate properties never reflect the loaded file and always report their defaults. The last few bytes of the data chunk are dropped, so a stereo file comes back with fewer samples than it holds. A file is accepted when only one of its RIFF/WAVE signatures is valid. Loading should honour the file's own format, return every sample, report the real format, and reject any file whose signatures are not both correct.

Right now `Load` reads the RIFF header and rejects the file only when both the "RIFF" and "WAVE" signatures mismatch, because the two tests are joined with `&&`. A file with one good signature gets through. It then reads channel count, sample rate and bit depth into locals (`shtChannels`, `iSampleRate`, `shtBitRate`) and discards them. That is why `m_iChannels`, `m_iSampleRate` and the bit-rate field keep their initial values, 2 channels and 44100 Hz among them. The data chunk is read with `ReadBytes(iRIFFSize - 8)`, so a 1000-byte chunk yields 992 bytes and the tail of the audio disappears.

The decoding loop is hard-wired to 16-bit stereo. It sizes the arrays as length / 2 / 2, reads an Int16 for left and then for right, and steps two bytes each time. It runs while `x < bytWaveData.Length`. If the buffer is not a multiple of four, the read of a partial frame overruns and the load fails. A mono or 8-bit file is read with the wrong stride and width, so its samples come out meaningless.

The fix for the signatures is simply `||`: either mismatch rejects. For the data, I'll read the full `iRIFFSize` bytes. Then I store the three format fields into the members, so the properties report what the file says, and derive the stride from them. The bytes per sample are `m_iBitRate / 8`, and a frame is that times `m_iChannels`. For the right channel I use an offset of one sample when there is more than one channel, and zero otherwise. That way a mono file's samples land in both arrays without a separate code path. I considered writing separate loops per format, but one loop with a computed stride and offset keeps the existing negate step in a single place.

For the sample width, 8-bit PCM is unsigned, so I subtract 128 and shift left by 8 to widen it to a signed 16-bit value. For widths of 16 bits and up, the file is little-endian, so the top 16 bits sit in the last two bytes of each sample. Reading an Int16 at `x + iSize - 2` gives exactly 16-bit data unchanged, and for 24- or 32-bit data it keeps the most significant part. Files with more than two channels use only the first two channels, but the stride still advances over the whole frame. I'll bound the loop on the sample index, `i < m_iLeftChannel.Length`, instead of the byte index. A trailing partial frame is then ignored by the integer division rather than read past the end.

The class summary and the comment on the private defaults also need updating. The class is no longer limited to 16-bit stereo, and the defaults now apply only until a load reads the file's format. The comments describing the old quirks go away along with the quirks.

The tests should pin down the sample count for stereo. Eight interleaved 16-bit samples must now give four negated samples per channel, not two. The existing check that a text file fails with `Failure_InvalidDataFormat` should stay. A second case should load an 8-bit mono file at 22050 Hz with five bytes. It should assert that `Channels`, `SampleRate` and `BitRate` report 1, 22050 and 8, that there are five samples, and that the left and right arrays are equal. A small helper that writes a WAV file from channel count, rate, bit depth and raw bytes will keep both tests short.